When someone hand-edits the settings file and leaves it with invalid JSON, reloading it wipes the in-memory profile list before the parse fails. The profiles should stay exactly as they were in memory until the file is readable again, so a typo doesn't lose them.

The reload path in the settings service reads the file text, calls _ayar.Profiller.Clear(), and only then hands the text to JsonConvert.PopulateObject inside a try block. When the JSON is malformed, PopulateObject throws partway through. By then the profile list is already empty, so the catch leaves a half-updated object behind. The mutating steps run before anything has checked that the text is valid JSON.

I'll parse the text with JToken.Parse before touching _ayar. A syntax error then throws into the existing catch while the object is still untouched. I prefer this to copying the profile list and restoring it on failure, because a copy would cover only Profiller and not any other fields PopulateObject had already written. Validating first also keeps the current order of Clear then Populate for the good-file case. This only guards against syntax errors. A well-formed file with wrong types could probably still fail midway, and that needs a separate look.

In the test, I add a marker profile, write broken JSON over the file, and push its write time forward so the change check sees it as newer. The test then asserts the marker is still in Profiller, and removes it afterwards so the later save isn't affected.